Two bugs in the Gantt view model need fixing. When the current template changes, group/sort changes made in the new template's options have no effect, while the old template's options still trigger the view model. Separately, asking for activity lane assignments when the Gantt control has no bar containers throws an exception. After the template switch, only the new template's group/sort settings should drive the view. With no bars, lane assignments should come back empty and nothing should throw.

Today the constructor subscribes GroupSortPropertyChanged to Options.GroupSortOptions.PropertyChanged once. The "CurrentTemplateChanged" messenger callback then only reassigns Options to DomainRepository.DomainContext.CurrentTemplate. As a result the handler stays on the old template's GroupSortOptions and the new one is never observed. I plan to expand that lambda into three steps: unsubscribe from the current Options.GroupSortOptions, swap Options, then subscribe to the new one. I considered making the Options setter do the rewiring. That would work, but other code probably assigns Options too, and I would need to check those paths first. Keeping the fix inside the callback is narrower. One edge case: if CurrentTemplate is the same object, the handler is removed and then re-added, so it still ends up attached once. If CurrentTemplate or its GroupSortOptions could be null, this would throw; I should check whether that can happen.

In the lane-assignment getter, bars.First() throws when no artifact is a BarContainerBase. The getter already returns null in an earlier branch, so I will use FirstOrDefault with an as-cast and return null when nothing is found. Callers already have to handle that null. I will update both comments to describe the new behaviour. Tests should check two things. After a template change, a group/sort property change on the new template reaches the handler and one on the old template does not. The getter returns null instead of throwing when there are no bar containers.